When a copy-to-local-destination task opens its destination files, two things go wrong. A destination that fails to open (a missing file, for example) is quietly dropped: no event is logged and the path stays Pending, so it looks as if it is still waiting for its hash. Also, the hash computed over a destination always uses the task's default provider and ignores the request's choice of SHA-256 or MD5. It should follow the same preference the copy block task uses. Failed opens should be reported as that path's failure, the way other actions report them.

Today the setup loop walks each pending, non-source action path on this ComServer. For each one it either registers the opened FileIOItem in m_CopyLocalFileIOItems or disposes the item. When the item is disposed, nothing records why. The path's ActionResult stays Pending in both m_TaskRequest and the cloned m_CopyLocalDest, so it reads as awaiting a hash that will never come. Separately, the delta setup path calls FileIO.InitializeNewHash(m_HashProvider), and m_HashProvider is the task's own default. The request's HashSHA256Crypto flag and its UseMD5ToHashFile flag in Flags2 are never consulted. The destination hash can therefore differ in algorithm from the one the copy block task computes, and the two would not compare.

For the failed open, I'll do what the other actions do. I'll raise a path event through CreatePathEvent with Error severity and ERR_FILE category, passing Item.LastMELRADEXException and Item.LastError. Then I'll mark the path Failure in the request and again in m_CopyLocalDest at Dest.IdxPath, and dispose the item last, because the event needs the item's error data. m_CopyLocalDest is cloned just above, before the branch, so it exists at that point.

For the hash, I'll add a small helper that checks SHA-256 first, then MD5, and otherwise falls back to m_HashProvider. That matches the copy block task's precedence, which I should confirm against its copy state. I'll assign its result to m_HashProvider at setup, so anything else that reads the field also sees the request's choice. The delta initialisation will call the helper directly. Because the fallback returns the field, a second call after setup is harmless. Tests should check three things: a missing destination yields Failure plus an error event rather than Pending; a SHA-256 request hashes with SHA-256 even when MD5 is also set; and with neither flag the task keeps its default provider.